In the Flyout2 script-building code, the local that holds the control found for the attach-to tag is named `ttHTML`. That name suggests tooltip HTML, not a control looked up by tag name, so readers misread the logic. Give it a name that says what it holds, with no change in behaviour.

The method builds a JavaScript argument list in `sb`. When `attachtotagname` is non-empty, it calls `findControl(this.NamingContainer, attachtotagname)`. If that finds a control, it writes the control's `ClientID`. If not, or if there is no tag name, it writes the raw tag text in quotes, so the argument count stays fixed. The variable for this is called `ttHTML`, which reads like tooltip markup and hides the fact that it is the control matching the tag part. I'm renaming it to `tagControl`.

This is a pure rename within one method. The null checks, the fallback, and the emitted strings stay as they are. The existing comment about keeping the argument count fixed still fits. The variable is local, so nothing else in the project needs to change. The useful check is that the generated script is identical for three cases: tag found, tag not found, and empty tag name.